The Facebook login component only exists on the Login object of the start scene, so it is gone once the game moves on. The home needs it for logout, and the map needs it to log in from there. It should last across scenes alongside the other managers.

Right now, Start adds FBLogin to the "Login" GameObject and wires the "Entrar com Facebook" button to that instance's LoginFB. Login is an ordinary scene object, so it goes away on scene change. Anything later in the home or map that wants to log out or log in has no FBLogin to reach. Managers already builds a DontDestroyOnLoad object holding ServerCommunicator and PlayerManager. That is the natural home for FBLogin. I'll add it there and keep the instance in a static field, facebook. Start can then bind the button to facebook.LoginFB. I'll also update the comment on Managers to say why the login lives there.

Managers runs only when ServerCommunicator.Instance is null. On a return to the start scene the static field still points to the surviving component, so the button stays valid and we don't end up with a second FBLogin. The home and map scenes probably still need to be wired to this instance, so I need to check them. A test should go to home, then back to start, and tap the Facebook button. It should reach the persistent FBLogin and not throw on a destroyed object.